The master/slave sample form is cluttered with single-use temporary variables. Before almost every SDK call, it copies an axis index or a position into a local such as argAxisIndex or argPosPos and passes that local instead. For position reads, it then copies the result back. This makes the jog, stop, reset and status-refresh code hard to read and easy to get wrong when editing. I want these calls to take their arguments directly so the intent is obvious. Observable behaviour must stay exactly the same: same axes, same indices, same label contents.

Right now the jog-start handler resolves the master axis with cmmMsGetMasterAxis, copies Val(nAxis) into argAxisIndex, and passes that to cmmSxSetSpeedRatio. It then calls cmmSxVMoveStart with the same expression written inline. The stop handler does the same before cmmSxStop. The reset handler builds four locals, argAxisIndex through argAxisIndex3, only to call cmmStSetPosition for indices 0 and 1 on the selected slave (cmbSlvAxis.SelectedIndex) and on the master. The status refresh is the noisiest part. For each of the four position reads it copies nAxis or Val(nMstAxis) into an int, copies fPosition into a double, calls cmmStGetPosition with ref on that double, and assigns the double back into fPosition before formatting the label.

None of these temporaries does any work. Each is assigned once, used once, and discarded. The ref round-trip through argPosPos ends with fPosition holding whatever the SDK wrote, which is the same as passing ref fPosition directly. The one thing I have to confirm is that fPosition is a plain double variable (local or field) and not a property, because ref cannot bind to a property. Its use as the value formatted by Conversion.Str after each read suggests a double, but I'll check the declaration. The argAxis1 temporary feeding cmmAdvGetString is the same case: an int built from Val(nMstAxis) and passed straight through.

I am deliberately leaving the argnAxis and argnMstAxis temporaries around cmmMsGetMasterAxis alone. Those are not pure noise. nAxis and nMstAxis are run through Val before the call, so their declared type is probably not int. The temporary performs the conversion into the ref int the SDK writes to, and then the result is assigned back. Removing it would mean changing the variables' types, and that is a separate, riskier change. The argAxis locals stay for the same caution.

Evaluation order and count are preserved. Every inlined expression was already evaluated exactly once per call, immediately before that call. So Val(nMstAxis) is still computed three times in the refresh, and cmbSlvAxis.SelectedIndex is still read twice in the reset, once per call. If SelectedIndex is -1 because nothing is selected, the SDK receives -1 as before; I am not changing that. The explanatory comments about the speed ratio being reapplied on every press, the stop acting on the master, the 31-byte string buffer, and index 0 being commanded and index 1 feedback should stay attached to the calls they describe.

Nothing outside these handlers needs to change. The SDK signatures are untouched and no new names are introduced. I should still make sure nothing else in the form refers to the removed local names. That is unlikely since they are method-scoped, but the compiler will tell me.

Since this is meant to be behaviour-neutral, a test should pin down the calls the SDK receives. Jog start must set the speed ratio and start velocity motion on the resolved master axis, not the slave. Release must stop that same master axis. Reset must zero positions 0 and 1 on both the selected slave and the master. The refresh must fill lblSlvPosC and lblSlvPosF from indices 0 and 1 of nAxis, and lblMstPosC and lblMstPosF from indices 0 and 1 of the master. With a stubbed SDK layer, comparing the recorded call sequence and label text before and after would show that nothing moved.